Code that picks a cost currency uses several different enums for the same thing: CostResourceType in the store coin display, and CurrencyType or ECoinType elsewhere. The values may drift apart and the sprite lookup can go wrong. There should be one agreed way to say "gold, diamonds or an item".

RefreshStoreCoinLeft compares _activityData.showCoinType against CostResourceType.道具, .金币 and .钻石. It then shows the item count, User.Me.Gold or User.Me.Diamond. Other screens pass CurrencyType.Item or ECoinType.Item to UIUtil.GetCostCoinSprite to mean the same thing. With three parallel enums, nothing guarantees their integers match each other or the configured data. That is probably what went wrong. I will use a single CostType enum, numbered from RewardType, and switch every call site to it. I am not mapping between the old enums, because a mapping only hides the duplication.

This method only swaps enum names, so its branches stay the same. It is only correct if CostType.道具, 金币 and 钻石 hold the values showCoinType uses in the config, and that still needs a check against the old CostResourceType values. 宠物币 shares the value of 道具, so a pet coin takes the item branch. A test should pin that each configured coin type picks the matching branch.